The communication settings dialog only opens with a default Ethernet entry, so USB links cannot be configured from the start. Have the dialog open with an enabled default entry for each kind of link, Ethernet listed first and selected, without duplicates on reinitialisation.

Right now InitCommConfig clears CommunicationSettings when the collection exists, adds one enabled EthernetCommunicationSetting with IP 192.168.45.123 and port 8000, and selects the first entry as CurrentEdittingCommunicationSetting. A user who wants a USB link has nothing to edit, because no other kind of entry is ever seeded. The fix is to add an enabled USBCommunicationSetting right after the Ethernet one. Because the clear still happens before both adds, running the method again replaces the pair instead of stacking more. Keeping Ethernet first means FirstOrDefault still selects it, so existing behaviour for the editor stays as it is. I also need to update the summary comment, which currently promises a single Ethernet entry.

USBCommunicationSetting probably needs defaults that make sense without extra properties, and I should check that the view has a template for it. The view also needs to list both entries. A test should show that after init there are exactly two entries, Ethernet then USB, both enabled, with Ethernet selected, and that running init twice still leaves two.